The 3000 ms wait for a server's answer is declared separately as a private constant in each network test class (SIP UDP/TLS, SFU UDP, TURN UDP/TCP-TLS) and in the websocket service. Tuning the timeout means editing every copy, and the copies can silently drift apart. One shared setting is wanted so every test waits the same amount of time.

Right now TEST_SIP_UDP has its own private `RequestTimeout` of 3000 and passes it to `STUN_TURN.Helpers.AwaitWithTimeout` when it waits on `UDPSocket.ReceiveAsync()`. The same constant, with the same value, is repeated in TEST_SFU_UDP, TEST_TURN_UDP, TEST_TURN_TCP_TLS, TEST_SIP_TLS and CAPAgentService. All the UDP tests already go through `Helpers` for the timed await, so `Helpers` is the natural home for a single public const `RequestTimeout`. A config value would also work, but nothing here reads configuration, and a const keeps the value a compile-time constant that CAPAgentService can still alias.

In this file I drop the private const and refer to `STUN_TURN.Helpers.RequestTimeout` by qualified name, because the class sits in the SIP namespace. The other test classes change the same way. The TCP ones assign it to `client.ReceiveTimeout` instead of passing it to the await. The value stays at 3000 ms, so behaviour should not change. A test only needs to confirm that a silent server still ends in the timeout path after about that long.